The public field on MemoryGame that holds how long the Look phase lasts is misspelled as `secordsAllowed`. It is confusing to read and search for, and it shows up in the Unity inspector. The field should be spelled correctly everywhere it is used, and game behaviour should not change.

In MemoryGame, `secordsAllowed` controls how long the player sees the board before the phase moves to Hint. Start scales it by `allowTimeModifier` in Classic mode and otherwise sets it to 0.35. Update compares `Time.time - startTime` against it. The only fault is the typo, so I rename it to `secondsAllowed` and leave the logic alone. I considered keeping the old name as an alias property, but that would leave two names for one value, so a plain rename is better.

The field is public, so the subclasses that adjust it (NumberSequence and CallMeMaybe) and GameManager, which assigns it from `SECONDS_ALLOWED`, all need the same rename or the build breaks. Because Unity serializes fields by name, any value saved on a prefab or scene under the old name would be lost. That probably does no harm here, since GameManager sets the field right after adding the component, but I should check the scenes and prefabs for such values. I should also search for any other place that uses the old spelling. A good check is to confirm that the Look phase lasts as long as before in both Classic and non-Classic modes.